Clicking the selection menu in the main window always opens the same screen. Which screen a menu entry opens should instead follow that form's entry in the Formularios list, so changing the row changes the screen without a new build.

Today a menu item such as MenuSeleccion in the main window probably goes straight to a fixed form class, frmSeleccion, after checking access. The Formularios table is consulted, but probably only to decide whether the user may open the form, not which form to show. I want the row for the entry (Id 3 for the selection menu) to say which screen it means, using its formref value. That way a deployment can point the entry at frmSeleccionEmpresa without any change to the menu code. Reading the value at click time, rather than caching it when the window starts, lets a change to the table take effect on the next click.

The test starts as user "999" and clicks once, expecting the default frmSeleccion. It then sets formref = 1 on row 3 and clicks again. It asserts that the MDI children are exactly frmSeleccion followed by frmSeleccionEmpresa, in that order. This pins three things: the first window stays open, the second click creates a different type rather than reusing the open one, and the value is read fresh from the table. The existing test that checks no access means nothing opens still has to pass once the lookup also picks the form.